When stats.csv or DraftSubmit.csv is open in another program, such as a spreadsheet, the app silently loses data. If stats.csv cannot be read, the listing run behaves as if there were no stats and then writes that nearly empty list back, wiping the user's history. Failed saves of stats.csv or of the draft settings are never reported. The app should refuse to list when the stats cannot be read, and it should tell the user when either file fails to save.

Right now StatsData.ReadFile catches every exception and returns an empty list. CountStats therefore cannot tell "no file yet" apart from "file locked." The run then proceeds and StatsData.WriteFile overwrites stats.csv with only the new entries. Both WriteFile methods, for stats and for DraftData, swallow their exceptions and return nothing, so the form has nothing to report. I'm narrowing ReadFile's catch to FileNotFoundException, since a missing file really does mean empty stats. I'm also making both writers return a bool.

In the form, CountStats wraps the read. On failure it sets stats to null, logs "stats.csv を読めませんでした。" with the exception message, and returns. The start handler checks for null and returns before building any jobs, so nothing gets listed and nothing gets written. I prefer that to retrying or prompting, because the user can simply close the spreadsheet and press start again. After a run, a false return from StatsData.WriteFile logs "stats.csv を保存できませんでした。". When the form closes, a failed DraftData.WriteFile shows an error MessageBox naming DraftData.FileName, because at that point the log is about to disappear. The test should pin down three cases. With stats.csv locked exclusively, start does nothing. With the file shared for reading only, a zero-job run finishes and logs the save failure. With DraftSubmit.csv held the same way, closing the form shows the error box.